Inventory type and visit state checks across the screens use bare numbers: 1 for pre-inventory, 2 for post-inventory, and 4 for a checked-out visit. A reader cannot tell what these mean without tracing comments or database code, and a typo would silently query or save the wrong kind of data. The meaning should be readable at every call site, with no change in behaviour.

In this screen, the checkout path counts pre and post inventory products by calling GetInventoryProducts with the literals 1 and 2. It then compares those counts against visit.doInvPre and visit.doInvPost. When saving, it sets visit.state = 4, and only a comment explains that 4 means checked out. The same 1/2 literals appear in several other screens, in price-visibility logic, page titles, promotion imports and GetInventoryProductsAlreadyDone. So the fix has to be consistent everywhere. Replacing them in one file alone would leave mixed conventions.

I'll use the named values Constants.InventoryType.PreDOWithoutCategory and PostDOWithoutCategory, and VisitState.Finished, cast to int where the database API and the model fields expect ints. That keeps the signatures untouched. The enums must map exactly to 1, 2 and 4, or queries and saved states change silently. A test should pin those underlying values and check that checkout still writes state 4. I'll also reword the checkout comment so it no longer names the raw number.